When a transform's rotation is near zero and it gets decomposed as a pure translation, the reported shift is always about 1, not the real translation distance. It should report how far the translation actually moves. The axis-validity check should also reject NaN lengths.

In the near-zero rotation branch (sn below 1e-4), the code normalizes the translation vector trv into dir and then sets shift to dir.Length(). That is the length of a unit vector, so callers always get roughly 1 no matter how far the matrix translates. The comment even says so, which makes it look intended, but downstream users of shift need the real distance. The fix is to take the length of trv itself and update the comment to match. One edge case still needs a look: a zero translation. It probably makes Normalize produce something degenerate, but shift would correctly come out as 0.

In the check that returns false when the axis is not unit length, the test is Math.Abs(1 - dir.Length()) > eps. If dir holds NaN, that comparison is false, so the check passes. Flipping it to !(... <= eps) makes NaN fail, which is the behaviour I want. Tests should check that a translation of a known length gives that shift, and that a NaN axis gives false.